The thread acceleration clearance section of the lathe thread toolpath cannot be edited in the UI. Its view model has no way to be created with working editors. The clearance method, the clearance value and the clearance unit are never set up, and none of them is reachable from a binding. The list of units to pick from stays empty, and the command that picks a clearance method by name is never created. The section should open with all three editors live, every clearance unit offered, and the method command working, the same as the overcut and finish motion sections.

Today ToolpathLatheThreadAccelerationClearanceViewModel declares private fields m_CalculateClearanceBy, m_Clearance and m_DefineClearanceBy, and it has destroyer methods for them. Going by their comment, those destroyers clear the field and raise the change before disposing. But nothing in the class ever assigns those fields, so they stay null. They are also private with no public accessor, so XAML cannot bind to them. The same gap applies to m_EnumCalculateClearanceByCommand and to ClearanceUnits. The neighbouring view models for overcut and custom finish motion control are now getting constructors and expression-bodied accessors, and this one needs the same treatment.

Unlike the overcut view model, this section has no native model behind it, so I give it a parameterless constructor rather than one that takes a pointer. Only the editors hold the values. The constructor creates an EditableClearanceMethodViewModel, a plain EditableDoubleViewModel and an EditableClearanceUnitViewModel. It registers each destroyer right after, so Dispose tears them down through the existing path. It then builds the RelayCommand<string> over OnEnumCalculateClearanceByCommand and registers that destroyer as well. ClearanceUnits comes straight from Enum.GetValues on ClearanceUnit. That keeps the choices in step with the enum, and it is the same approach the overcut and cut-direction lists use. There is no host to report whether the units are metric, so I leave anything like IsMetric out. I expose each editor as a read-only property named after its field. Bindings only need get, and replacement stays inside the destroyers.

A test should pin down several things. After construction, CalculateClearanceBy, Clearance and DefineClearanceBy are non-null. ClearanceUnits holds every ClearanceUnit member, sorted by underlying value. The method command exists. After Dispose, each property reads null and its change notification was raised. I still need to check that both nested editor types have usable parameterless constructors.